After one of the data-loading methods in this class finishes, a later call on the same instance that uses the database connection fails with a null reference. The instance should stay usable for several calls in a row, as callers expect.

In three of the loading methods, the cleanup at the end disposes `dcDatos` and `cnBD` and then sets both fields to null. `dcDatos` is probably rebuilt on each call, but `cnBD` is probably a shared field that other members, such as `ObtenerCargoValor`, `LeerPensionadosLista` or `ObtenerBasicoEmpleado`, use without creating it again. Once it is null, the next method touches a null reference and throws. I still need to check how each method gets its connection to confirm this.

The smallest fix is to stop nulling `cnBD` and keep the `Dispose` call. The rest of the class apparently treats the connection field as long-lived. A disposed connection object can usually be configured and opened again, while a null one cannot. Rewriting every method to build its own connection would be the cleaner design, but it is a much larger change. I keep `dcDatos = null` because nothing seems to depend on it. A test should call one of these loading methods and then another method on the same instance, and check that the second call does not throw.